Rectangular bomb blasts only line up with the bomb when its power is 2. At other power levels the square of attacked cells shifts off-centre. The blast area should be centred on the bomb at every power, so that hits and any redrawn danger area match where the bomb sits.

In `CreateRectAttackArea` the starting corner is always `point.x - 2, point.y - 2`. The loops then run `i` and `j` from 1 up to but not including `power * 2`. With power 2 this gives offsets 1 to 3, so cells from point-1 to point+1: a centred 3x3 square. With power 3 the offsets run 1 to 5, which covers point-1 to point+3. The square has the right width but sits skewed towards positive x and y. The hard-coded 2 only works because it happens to equal that one power value.

I want the corner to be `point - power` instead. Then the covered range becomes point-power+1 to point+power-1, a centred square of side 2*power-1 at every power. This matches the existing loop bounds, so I leave the loops alone and only correct the origin and the summary comment. At power 1 the loop covers only the bomb's own cell, which the comment says is skipped as a bomb and added once beforehand, so the area is just that cell. A test should check that power 3 yields exactly the 5x5 block around the bomb, and that power 2 still yields the same 3x3 area.